Every embedded SQL call in the customer-name function (the inserts, the select, the update, and each commit and rollback) gets its runtime object by casting the current session to a concrete session class before reading `rtthis`. The same cast is repeated at call sites in other SQL-using functions and objects. It is noise in already long lines. It also ties every caller to one session class, so a different session implementation would fail with a cast error at runtime. These calls should take `rtthis` straight from the current session, with no change to SQL behaviour, results or transaction handling.

Today this function builds its SQL through the `PBSQL` helpers. On the create path it calls `PBSQL.Insert` into `sr_new_name`. Then it checks `sqlca.SQLCode == 0` and either commits or rolls back. On failure it copies `SQLErrText` into `ws_result.ws_message` before the rollback. The change-detection part calls `PBSQL.Select` to read the stored name fields for a `name_id`. A later branch calls `PBSQL.Update` with the same commit-or-rollback pattern. Every one of these calls passes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument and the application's `sqlca` as the last.

The cast exists only to reach `rtthis`. If `PBSession.CurrentSession` already exposes `rtthis` through its declared type, the cast adds nothing but clutter. I still need to confirm that it does before relying on it. The cast also couples each caller to `PBSessionBase`. If the current session were ever some other implementation, the call would throw an invalid-cast error instead of simply working. Reading `PBSession.CurrentSession.rtthis` directly removes both problems, and the value passed to `PBSQL` stays the same.

I could instead pull the session or `rtthis` into a local variable at the top of the function, or wrap it in a small helper. I'd rather not here. A local would change when `CurrentSession` is evaluated relative to each statement. A helper adds a name for something the session already offers. The least disruptive edit is the same mechanical replacement at every call site, and it keeps these long generated-style statements easy to compare with their neighbours. The arguments after the first one — the `DBStatement` text, the input arrays, the output buffers, the data types and `sqlca` — stay exactly as they are.

For edge cases, if `CurrentSession` were null, the old form cast null to null and then failed on `.rtthis`. The new form fails on `.rtthis` in the same way, so nothing new appears there. The transaction flow is untouched. `AutoCommit` is still set to false before the insert or update. The outcome still branches on `SQLCode` being 0. On failure the error text is still read before `PBSQL.Rollback`, and on success the status still carries `name_id`. The select with a missing row still leaves the outputs null, and they are later turned into empty strings. None of that depends on how `rtthis` is obtained.

The same cast appears elsewhere, and those sites need the same edit for consistency. They include the cursor `Open`/`Fetch`/`Close` calls in the add-request object, the insert, select and update calls in the other name-handling function, and the select and insert in the ini-value setter. There are probably more among the SQL-using files. I also need to check that `rtthis` is reachable from `CurrentSession`'s declared type at compile time. I should search for any remaining `(PBSessionBase)PBSession.CurrentSession` casts so none are left behind.

A test should pin down that behaviour is unchanged. The project must compile with no cast left at these sites. On the create path, a successful insert should commit and return `name_id` as the status, and a failed insert should return -1 with the SQL error text and roll back. The update path should follow the same rule. The select for a `name_id` with no row should still yield empty previous values, so every non-empty input counts as a change. Each commit and rollback should act on the same `sqlca` as the statement before it.